The save orchestration code has several misspelled identifiers. A field is named `savedTablexCount`, and a parameter and a loop variable are spelled `onFinich…` instead of `onFinish…`. The XML doc comment carries the same misspelling. Similar typos appear in related code: `tableManger`, `tabTile`, `moduleReposiotory`, `chceckFunctions` and `entityIdentimerSelectorWindow`. These names make the code harder to read and search, and they show up in generated documentation. The names should be spelled correctly everywhere, and behaviour should stay exactly as it is.

In this orchestration builder, `Build` sets `tablesToSaveCount` from the number of table managers and resets the completed-save counter to zero. Each finished save calls `IncreaseSavedTablesAndFireOnFinish`. That method increments the counter. When the counter equals `tablesToSaveCount`, it invokes every OnFinish callback with the table and control manager of the last save. The logic is fine. The problem is the spelling: the counter is `savedTablexCount`, and the handler parameter, its `<param>` doc entry and the loop variable all use "Finich". A reader searching for "savedTables" or "onFinish" misses these names, and the doc comment publishes the typo.

The fix is a pure rename to `savedTablesCount`, `onFinishEventHandlers` and `onFinishEventHandler`. I'm using the IDE rename instead of hand edits so that every use of the field is caught: its declaration, the reset in `Build`, the increment and the comparison. Because the field and the method are private, no callers elsewhere depend on these names. The `<param name>` has to change together with the parameter, or the compiler warns about a mismatched doc param. I'm leaving the existing caveats alone on purpose: the counter is not synchronized, and the callbacks receive only the last table's managers. Those would be behaviour changes, not spelling fixes.

The same kind of cleanup applies to the other local names: `tableManger`, `tabTile`, `moduleReposiotory`, `chceckFunctions` and `entityIdentimerSelectorWindow`. All of them are locals or parameters, so the renames stay internal. `GetRaportGenerationInput` also looks misspelled, but it is a method name that other code may call, so it still needs a look before anyone touches it. No new test is needed for a rename. A clean build is the main check, and the existing save-flow tests, if present, should pass unchanged: callbacks fire once, on the final save, after the count has been reset by `Build`.